Shotgun-style weapons scatter their extra pellets, and the explosions and spawns that follow a bounce or miss, unevenly. The spread runs well past the target on the positive X and Z side and only a little on the negative side. At accuracy 10, each offset falls between about -1.2 and +7.2 units, so every volley drifts in the same direction no matter where the player aims. The scatter should be symmetric around the impact point, about ±0.12 × accuracy on each axis (±1.2 at accuracy 10), so the weapons land where they are aimed and feel consistent.

Every extra shot after the first (the loops run i from 2 up to wShotsFired) is placed by adding an offset to the X and Z of a base point, with Y fixed at 1. The offset is (NetworkManager.Rand(0, a * 7) - a) * 0.12f, where a is the accuracy stat. This happens in four places. Two are pellets placed around a direct hit and around a reflection ray hit. The other two are chains: firstExpPoint for explosions after a bounce, and spawnPoint on a miss, where each point is offset from the previous one.

The cause is a mismatch between the range and the recentering. Subtracting a only centres the value when the random range is 0 to 2a. With 0 to 7a the offset runs from -a to +6a, which times 0.12 is about -1.2 to +7.2 at a = 10, as the existing comment already notes. So the mean sits at +2.5a per axis, not zero, and the whole pattern shifts toward positive X and Z. In the chained cases the bias also accumulates: each step carries it forward, so the chain walks steadily in one direction rather than wandering.

The fix I want is to make the upper bound 2a in all eight axis expressions. That keeps the existing form, the 0.12 scale and the subtraction of a, and gives offsets from -0.12a to +0.12a. Another option is to leave 7a and subtract 3.5a. But that makes the spread much wider than a reading of "accuracy times 0.12" suggests, and it needs a non-integer shift if Rand works on integers. Keeping the range at 2a matches the intended half-width of a and needs the smallest edit. I also update the comment above the direct-hit loop so it describes the centred ±1.2 range and stops recording the skew.

On edge cases: whether Rand's upper bound is inclusive and whether it returns integers still needs a look. If it is exclusive, the top value is never reached and a small bias of one step remains, which I should check before calling the pattern exactly centred. When a is 0, both bounds are 0 and every offset is zero, same as before. The chained explosions and spawns still build on the previous point, so their spread still grows with wShotsFired. Removing the directional bias turns that growth into a random walk rather than a straight drift, but the chaining itself is a separate matter and I am not changing it here.

Other weapon code or the networked side may copy the same Rand(0, a * 7) pattern to place effects. Those places probably need the same fix so that clients and hosts agree on where the pellets land. I need to search the project for that expression and check that any replicated placement uses the same formula.

A test should replace or seed NetworkManager.Rand so it returns its lower bound and then its upper bound. At accuracy 10 it should check that the X and Z offsets come out at -1.2 and +1.2 from the base point, and that Y is 1. Sampling many real draws should give a mean offset near zero. For the chained paths, the test should confirm that each point is offset from the previous one by no more than 0.12a per axis.